In the settlement buffer inspector, Restore Default only works for the first module I open. After that, every other module gets its input capacity reset to that first module's default instead of its own. For example, a 300-capacity stall would reset to 200. Each module should restore its own prototype's default.

Right now CaptureDefaultCapacities returns early once m_defaultCaptured is set. So only the first entity the inspector shows ever writes m_defaultInputCapacity. The comment even states that later entities keep that value. When the inspector moves to a different module with a different prototype, Restore Default applies the stale capacity. The fix is to clear m_defaultCaptured in the entity-changed path, where entity is non-null, just before calling CaptureDefaultCapacities. That way every newly shown module records its own default. I'm keeping the flag instead of deleting the guard. The early return probably still prevents recapturing during repeated refreshes of the same entity, and I have to check whether anything else depends on it. The ordering note matters too: the capture must still happen before AddBufferControls, because those controls depend on m_hasInputBuffer.

I also need to update the comment so it describes per-entity capture. The existing Restore Default test should be extended. After restoring the first module to 200, it should open a second module whose prototype capacity is 300, type a different value, click Restore Default, and assert the capacity comes back to 300, not 200.